The two-player side-scrolling camera misbehaves. When a player dies and their slot in the created-players list becomes empty, the camera's gap calculation throws instead of carrying on. A non-zero pan makes the camera drift further every frame instead of settling at an offset. Camera transitions also stop as soon as the distance arrives, leaving height, pan or angle visibly short of their targets. The camera should survive a missing player, hold a steady pan offset, and finish each transition fully.

There are three separate problems in TwoPlayerCamera. First, the player-gap smoothing runs whenever playersAmount is above 1 and reads the transforms of createdPlayers[0] and [1] directly. A dead player probably leaves a null entry in that list rather than shrinking it, so this reads a transform off null and throws. I'll require both entries to be non-null, and otherwise fall through to the existing branch that sets playerDistance to 0. The circle camera needs the same guard.

Second, the x smoothing blends the current x toward wantedPosition.x, but pan is added outside the blend at full weight. That adds pan to x every frame, so the camera never settles and keeps sliding while pan is non-zero. Putting pan inside the target, so the blend moves toward wantedPosition.x + pan, makes it converge to a fixed offset like y already does.

Third, the transition coroutine's while loop checks only whether distance is within 0.05 of d. The old comment even admits that height, pan and angle can be left off. I'll keep looping while any of distance, height or pan differs by 0.05 or more from its target, or while the angle vector is 0.05 or more from a by Vector3.Distance. The loop still exits if inCameraView goes false. Each value moves a fraction of the remaining gap each frame, so every one reaches the 0.05 band, and the loop can't spin forever on one value.

A test should spawn a second player, clear one slot, run some frames and expect no exceptions. It should also check that the camera's x settles rather than drifts when pan is set.